The road generator script still has banner comments left from when the coin system was first added. They are in Turkish and read like "NEW COIN SYSTEM VARIABLES START/END" or "NEW COIN PARENT INITIALIZATION", with rows of equals signs as separators. The feature is no longer new, and these markers clutter the file and say nothing useful. Please remove these leftover markers so the file reads like ordinary, settled code. The coin placement behaviour and the serialized settings must not change.

In ProceduralRoadGenerator, the coin feature is wrapped in several decorative markers. One pair brackets the coin fields, from the "Coin Generation Settings" header down to coinPlacementDistance. One pair brackets the block that finds or creates the CoinParent object and assigns coinParent. There is a three-line banner above PlaceCoinsAlongSpline and a lone separator after it. These comments only record that the code was once new, and that stopped being true once the feature settled. The [Header] attribute already labels the coin section in the Inspector, and the method name describes itself, so the banners add nothing.

I am deleting only the comment lines. I am not rewriting them into English or into shorter section headers, because the structure is already clear from the Header attribute and the names. Replacing one banner with another would keep the noise the task asks to remove. I am not touching any fields, the SerializeField attributes, the GameObject.Find("CoinParent") lookup, or the spline placement logic. Serialized data and scene references stay as they are. The cleanup elsewhere in the project is the same kind of work: dropping step numbers from inline comments. Other comments in this file that explain real behaviour should stay.

There are no real edge cases here, because comments do not affect compilation or runtime. The only risk is deleting a comment that sits next to a code line and taking the code with it. I will check that each removed line is purely a comment, including the closing markers right after the coinParent assignment and after the end of PlaceCoinsAlongSpline. A test cannot tell the difference. The useful check is that the project still compiles and coins still spawn along the road as before.